The card blow-off animation picks its motion from bare numbers 0, 1 and 2 for fold, high and low. Callers in the game and tutorial controllers pass the same literals. The action codes should be readable and shared project-wide so the switch and its callers cannot silently drift apart.

Today the switch in AllCardsParentClass's blow-off routine branches on the raw integers 0, 1 and 2. Case 0 sends the card along Constants.FOLD_PATH. Cases 1 and 2 rotate the card's second child to z -15 or 15 before moving it. GameController's checkTouch returns the same literals for fold, flick up and flick down. The tutorial controller hardcodes 0, 1 and 2 when it calls BlowOffCard. Nothing ties these numbers together except convention, so a reader has to cross-reference the flick handling to learn what "case 2" means.

The fix is to replace the literals with named members on the existing Constants class: FOLD, HIGH and LOW. I'm putting them there, not in an enum, because select and the checkTouch return values are plain ints that also carry other codes such as NONE and RETIRE. Switching to an enum would force casts everywhere. The members must be compile-time constants for the case labels to compile. Their values must stay 0, 1 and 2 so that any remaining numeric callers keep working. The fold, high and low animations should behave exactly as before.